Calling PersistenceProviderManager.SetDefaultProvider doesn't actually switch anything. Provider keeps returning the instance chosen at startup. Only the cached configuration section's defaultProvider string is rewritten. After the call, Provider should return the configured provider with the given name, so that switching persistence stores at runtime takes effect.

Right now SetDefaultProvider loops over config.Providers, casts each entry to PersistenceProvider, and on a name match writes config.DefaultProvider. The doc comment even admits that the Provider property keeps its startup instance. So the call has no visible effect on persistence. The cast is also wrong: the configuration's Providers collection probably holds ProviderSettings entries, not provider instances, so the loop would probably throw as soon as it runs. A test asserting Assert.Same(provider, PersistenceProviderManager.Provider) after the call would fail.

I'll iterate ProviderSettings and compare each entry's Name with the provider's ProviderBase name. On a match I assign the static defaultProvider field from providerCollection[p.Name], which is the instance Provider hands out. Mutating config.DefaultProvider isn't what Provider reads, so I won't touch it. If no name matches, nothing changes. The existing guard that throws a ProviderException still has to cover an invalid provider. I'll update the doc comment to match. The test should pin that Provider is the same instance after SetDefaultProvider.